Resetting the World between test runs does not re-run static constructors. Static fields are cleared but never get their initial values back, so later tests start from broken defaults. The reset should leave every type's statics as a fresh process would have them.

Today the reset walks the types, sets each static field to its default (a fresh boxed value for value types, null otherwise), and then calls type.TypeInitializer?.Invoke(null, null). I believe the runtime treats a type initializer as run once per type, so invoking it through reflection after it has already run does nothing. The fields stay zeroed or null, and anything the cctor built is probably missing in the next run.

One option is to set each field back to a saved value, but that means snapshotting on first load and still misses any side effects the cctor has. I would rather force the cctor body to run again. A DynamicMethod, created in the initializer's module with visibility checks skipped, can emit a direct call to the .cctor and then ret. That should bypass the once-only guard. It is unclear to me whether the runtime accepts this in all cases, so that needs checking. Beforeinit types and readonly statics may also behave differently. A test should change a static, reset the world, and assert the field initializer's value is back.